Reusing one parameter object for a second page of a paged query fails today. The row-window keys from the first page call are already on the object, so they get added again. Paging through results with a single parameter instance should just work, and each call should use its own page's window.

The paged method computes @StartRow as pageIndex * pageSize + 1 and @EndRow as (pageIndex + 1) * pageSize + 1, then calls parameter.Add for each key on the caller's object. The existing comment admits those keys stay on that instance for later calls. A caller that keeps one parameter object and asks for page 0 and then page 1 hits Add a second time on keys that already exist. That probably throws or leaves stale values, depending on how the parameter type treats duplicate keys. I still need to check that type.

I'll assign through the indexer instead of calling Add. That way the keys are overwritten on every call and the caller keeps working with the same object. The sibling paged methods in the other engine class use the same Add pattern, so they need the same fix, and the comments should say the keys are replaced. The arithmetic doesn't change. A test should call the method twice with one parameter instance, pageIndex 0 and then 2 with pageSize 20, and check that the second call succeeds with @StartRow 41 and @EndRow 61.